Billing a stocked item does not visibly carry its unit price through as the item's last cost. We want one check that, after the item is billed, the item list and the stored item both show the billed price as the last cost. It should also check that a new bill of that item, once the purchased-item lookups are refreshed, starts at that price. This matters because users rely on the last cost when they reorder.

SaveItemBill in the purchase test helpers already opens a bill context, adds an item line, sets units and unit amount, and saves the bill. That covers saving only. No test checks what the item keeps afterwards, or what a fresh bill line offers as its price. I plan to split the helper. NewItemBill takes an existing EnterPurchaseContext and returns an unsaved UIPurchaseEventPayment whose single line holds the item lookup. SaveItemBill keeps its signature and calls it. Taking the context as a parameter lets the test build an unsaved bill without going through save, and the existing callers of SaveItemBill stay untouched.

The test stocks an item at a price of 2 and bills it at a unit price of 3, so the two values differ. It asserts that the item list's UIItemSummary.LastCost and the loaded PurchasedItem.LastPurchasedPrice are both 3. A new bill only picks up the new price after RefreshCache on SetType.PurchasedItem, because the lookups are probably cached. So the test refreshes first and then checks that the new line's UnitAmount is 3. I still need to confirm that the item list holds exactly one item in this fresh file.